The hangar helper that UI scenes use to list a faction's available bots and fill in bot info has an unclear name, `Cpkb`. Readers of the profile, shop and bot popup screens cannot tell what it does. Its calls should read under a meaningful name, with the screens' behaviour unchanged.

In the profile screen's most-played-bot block, the code calls `Cpkb.GetAvailableBots(factionClient)`. It then searches the resulting `Cpkb.TAvailableBot[]` for an entry whose `botUID` matches the top `BotStats.m_Uid`. The bot's localised name is shown only when a match exists; kills, assists and deaths are shown either way. The logic is fine. The problem is that `Cpkb` says nothing about what it is, and it is clearly the hangar logic that owns bot availability, class and ability strings, and the bot info setup.

I'm renaming the class to `HangarLogicHandler` rather than wrapping it in a new facade. A rename keeps a single type and adds no indirection. Every caller has to move at once or the build breaks. That covers the shop, bot popup and bundles scenes, and probably the hangar scenes too, which I still need to check. The nested `TAvailableBot` type and the lambda parameter type change along with it. Behaviour stays identical, so compiling all callers is the real check. A quick look at the profile screen should confirm the bot name still appears only when a bot is available to the faction.